Deserializing time models fails whenever a payload carries 0 for overtime, even though zero overtime is the normal case when hours don't exceed the regular threshold. Since the getter itself returns 0 in that case, our own serialized output can't be read back. Zero overtime should be accepted on input, and only negative values should be rejected.

In three models in PRIVILIX.Models.InternalModels, the overtime getter returns Math.Round(Math.Max(Hours - RegularHours, 0), 2), or uses SumHours in one of them, so it is often exactly 0. The setter exists only so the serializer can bind the member. It discards the value but throws ArgumentOutOfRangeException when value <= 0. As a result, any round-trip of an object without overtime fails during deserialization. One comment even records this as a rule for clients.

I am changing all three guards to value < 0 and rewriting the comments to say that only negative values throw. I considered removing the guard entirely, since the value is discarded anyway. I am keeping it because rejecting a negative overtime still flags malformed input, and keeping it changes less. Tests should serialize an instance where Hours is at or below RegularHours, confirm it deserializes without error, and confirm that a payload with a negative overtime still throws. Positive values should keep being ignored, with the getter still following Hours.